In ActorCareerDef, two unrelated locals are both called `list2`: one holds the split parts of a root spec entry, the other holds the invalid equipment models waiting to be removed. The shared name makes both loops harder to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

The first loop splits each entry of `list` on `gEquipSpec`, dropping empty parts. If there are at least two parts, it tries to parse the first as an int and stores the second in `roots` under that key. The second loop takes the models `mSet.FindAllModel` returns where `valid` is false and removes each from `mSet` by `cfgId` before `DefEquips` is read back. The nearby comment already explains why invalid models are collected first. Both temporaries are called `list2`, which says nothing about the key/value split or about the invalid models. I'll rename them to `pair` and `invalidEquips`. Each is only used inside its own small block, so nothing else in the file or project depends on these names.

I'm only renaming local variables. The loop counters, the `(int)` casts, the `>= 2` check, the TryParse call and the comment all stay as they are, so compiled behaviour shouldn't change. No new test is needed. If tests already cover the parsing of `roots` and the removal of invalid equips from `DefEquips`, they should still pass unchanged.